The cash register app only starts on Windows. On any other system, composing a cash-register profile fails because it relies on WMI to identify the machine and on CNG to hold the register's key. It should start there too, with per-profile key handling kept as it is now. The HTTP client should also stop asking for every decompression method and accept only gzip and deflate. Printing a ticket should not wait on the network to fetch the company logo. Counter operations should reach the point-of-sale controller without a separate list of their names that has to be kept in sync.

Today the composition builds `ServicioCaja` with `IdentidadEquipoWindows` wrapped in `IdentidadPerfil`, and with a `LlaveCajaCng` named "K-POS.Caja.v1.c2" for profile 2 or "K-POS.Caja.v1" for the rest. Both are Windows-only, so off Windows the profile cannot be composed. I check `Environment.OSVersion.Platform == PlatformID.Win32NT` once. A small local function then picks the key implementation by name: CNG on Windows, and otherwise a file-backed key stored under the root `Carpeta`. The machine identity gets the same split, using a Linux identity on other systems. I keep the per-profile names exactly as they are, so the profile-2 rule stays in one place. `ProtectorDpapi` is still passed on every platform, and whether it works outside Windows still needs a look.

The HTTP handler asks for `DecompressionMethods.All`. I narrow it to GZip and Deflate, probably because Brotli is not reliably available through the handler on every platform this now targets. The certificate callback is left alone.

For the logo, `TrasSincronizar` is the natural hook, since it runs after every sync that completes without throwing. When the register is linked I start `Impresion.PrecargarLogoAsync` with the company's `LogoUrl`, or an empty string if there is none. I don't await it, so a slow fetch never blocks the sync cycle. `Ventas.Config()` can throw `VentaException` before the first bootstrap arrives, so I catch that and skip. An unlinked register does nothing. `PrecargarLogoAsync` should cope with an empty URL, and that is worth confirming.

In `PuenteWeb.EjecutarAsync`, the first thing checked is `ControladorPos.Acciones.Contains(accion)`. That means a name list in the controller must mirror its own switch. I move the delegation into the `default` branch in place of the `ArgumentException("Acción desconocida")`, and `ControladorPos` becomes responsible for rejecting names it doesn't know. One consequence is that the bridge's own cases now win if a name exists in both places, so I should check there is no overlap. Whether `Acciones` is still used anywhere else also needs checking; if it isn't, it can go.

Tests should pin down four things. An unknown action still surfaces as an error, now from the controller. A known POS action reaches the controller, and a bridge action is still handled by the bridge. `TrasSincronizar` on a linked register with no bootstrap doesn't throw. On a non-Windows run, composing profiles 1 and 2 picks the file-backed key with distinct names.